In ShellIcons, the file-attribute values handed to the shell icon lookup are bare integers (128 and 16) whose meaning lives only in trailing comments. Replace them with named values so the intent reads directly, and so a wrong number cannot slip in unnoticed, while the icon lookup behaves exactly as it does now.

The icon lookup builds a SHFILEINFO, sets an attribs integer to 128 with a comment marking it as FILE_ATTRIBUTE_NORMAL, and for an empty extension switches it to 16, commented as FILE_ATTRIBUTE_DIRECTORY. That value is then passed with the FileInfoFlags to the shell call. The numbers are right, but they rely on comments to explain them. The .NET FileAttributes enum already defines Normal and Directory with those same Win32 values (128 and 16). Casting them to int keeps the variable type and the call unchanged. I could add private constants instead, but that would duplicate names the framework already provides.

Behaviour should be identical. The one thing to check is that System.IO is imported in this file, or the enum must be qualified. A test could confirm that a path without an extension still gets the folder icon and that an ordinary extension still gets its file-type icon.